Two camera behaviours misbehave. When the follow camera is given a new target, it snaps to face it instantly instead of turning smoothly toward it. And once a drag on the radial zoom dial ends, the next touch on the dial no longer changes the slider value. Both should work, and the tests should hold them in place.

In camera_lookat, while can_move is set, the code calls transform.LookAt(target.position) and only then slerps toward the same rotation. The slerp does nothing because the camera already faces the target. The existing test encodes that snap: it moves the target and expects the offset to be near zero after one Host.Frame(). Once the LookAt call goes, only the slow slerp (Time.deltaTime * 0.1f) is left. So I am moving the target to (0, 0, 10), probably about 90 degrees from where the camera points. After one frame the offset should barely shrink, to between 89.8 and 89.9. After Host.Frames(60, 1) it should be within 0.5. That checks the rotation is gradual and that it still converges. The stop_moving part after this stays unchanged.

For the dial, radial_slider_zoom clears slider_finger_id when a touch ends or is lost, but it leaves touch_start set. A second gesture is then probably mishandled. So the dial test now presses the dial again with a new finger (id 6), begins at 300, moves to 150 with dy -150, and expects s._value to be 50. That pins down that a fresh drag works after the first one has ended.